Each exported button is held in a FormatOptions object, but its fields are named as if it described document metadata: Title, Creator, Description, Comment, CanvasSize, ThumbnailSize, PreviewSize, IconSize and OutputPath. In practice they hold a button's normal, hover, pressed and disabled image files, the sizes of those images, and the button's id in the generated page. The names mislead anyone who reads the HTML-building code or the export tests. The fields should be named after the button states and the id they really hold, with behaviour unchanged.

FormatOptions is a plain class of public fields with a Reset that clears them to empty strings and zero sizes. The page-building code in DocumentModel reads it as a button record. It tests Creator for a hover image file and falls back to Title. It uses Description for the pressed image. It uses OutputPath as the element id and takes widths from ThumbnailSize, PreviewSize and CanvasSize. So Title is the normal image, Creator is hover, Description is pressed and Comment is disabled. CanvasSize, ThumbnailSize, PreviewSize and IconSize are the matching sizes, and OutputPath is the id. The summary comment describing "export settings" is also wrong.

I rename in place and keep the field order, so each old name maps one to one onto a new name. I keep them as fields rather than turning them into properties, because that would widen a pure rename into a change in shape. Reset has to clear exactly the same nine members under their new names, and the constructor still defers to Reset. I also rewrite the class summary to describe one exported button.

Every reader has to follow. The DocumentModel width and height lookup moves to NormalSize. The hover and pressed image building moves to the state-named fields and Id. The export tests move to NormalImageFile and NormalSize. Other users of these fields, such as the code that fills them during export, probably exist too and need a search. A missed one fails to compile, so nothing can be silently left behind. The existing tests, which check that each file's image format and size match NormalSize, should keep passing unchanged in meaning. That confirms the mapping kept the same data in the same slot.